The result-handling code for the reader demo is hard to follow because of misspelled and misleading names. The ISO15693 tab handler is spelled as ISO15639, the linear record file handler says "Limear", length variables are spelled "Lenth", the record count in ReadRecords is called a size, and the DESFire value in GetValue is called a length. The PayWave form field also lacks the "B" its ISO14443B siblings carry. ReadData also reads a record count that it never uses. Please clean these up so the names say what the values are. What users see on screen must not change.

The dispatcher in this file switches on the tab index and on command names, then calls one result handler per command. Each handler reads g_objSDK.RxData and writes a text summary into the matching form's txtResponse. The logic is fine, but several names work against the reader. Show_ISO15639_Result handles the ISO15693 tab, as its own summary comment says. The linear record file case calls m_vResult_Desfire_CreateLimearRecordFile. ReadData and ReadRecords both build their payload length in a variable named iLenth. In ReadRecords, the value returned by GetRecords is the number of records requested, yet it is stored in iRecordSize, right next to the per-record byte length. In GetValue, the signed 32-bit balance is accumulated in uiLength.

The ReadRecords naming causes the most confusion. The code divides the total length by the record count and then indexes 6 + i * iLenth + j, so the divisor has to be a count and iLenth ends up as the per-record size. With the current names, iLenth /= iRecordSize reads as length divided by size, which is backwards. I'm renaming the count to iRecordCount and the length to iLength. The arithmetic stays exactly as it is, including the step that turns a count of zero into one, so an "all records" read still prints everything as Record 0.

ReadData also calls m_objDesfire_ReadRecords.GetRecords() and stores the result in a local that is never used. The comment next to it already admits the value is not used. I'm deleting both the call and the comment. ReadData's output never depended on the ReadRecords form, so the text shown does not change. I still need to look at GetRecords itself to confirm it only reads a control and has no side effect that something relies on.

I'm keeping this to renames and not rewriting the byte assembly, for example by using a BitConverter-style helper. The existing shift-and-add sequences are explained by worked examples in the comments, and a rename-only change is easy to review as behaviour-neutral. The same approach applies in the related files. There I rename the PayWave and SRI form fields to the m_objISO14443B_ prefix. I rename the GetFileSettings locals l_iMin, l_iMax and l_i1 to l_i4 to names that say what they hold. I rename strATR to strData in the APDU handler, and fix the frmDesfire_Dedit type name. In the health card reader I use Encoding directly instead of reaching it through ASCIIEncoding.

Renamed methods, fields and types have to be renamed at their definitions and at every reference, or the project won't compile. m_vResult_Desfire_CreateLimearRecordFile is probably defined in another part of this partial class. The PayWave field is declared elsewhere, and the frmDesfire_Dedit rename needs the form's class, designer and resource files changed together. I'll search the project for every old spelling, including any reflection or designer strings, and confirm nothing is left.

Since the goal is no visible change, tests should pin the current output. A ReadData reply whose length bytes are 0x00 0x13 should still print 16 data bytes taken from index 6. A ReadRecords reply with 24 data bytes and 3 requested records should print Record 0 to Record 2 with 8 bytes each, and a request for zero records should still print one Record 0 line. A GetValue reply with bytes 0x10 0x27 0x00 0x00 should still show 10000, and a value with the top bit set should still show as negative. Selecting the ISO15693 tab should still reach its handler.